In the lateral tyre force calculation of IRDSWheel, the local that holds the square of the vertical load is named `mF`. That name suggests a mass or force rather than fz squared, so the Pacejka-style coefficient expressions for C, D, E and Gamma are harder to read and check than they should be. Give the value a name that says what it is, with no change to the numbers the calculation produces.

The method computes `fz * fz` once, stores it in `mF`, and uses it in four places: the quadratic terms of C, D and E, and the fz-dependent camber factor inside Gamma. Nothing about that value is a mass or force term on its own, so anyone comparing these lines against the coefficient indices in `cCoefficients` has to check each time that `mF` is just the squared load. I'll rename it `fzSquared` and replace every use. I'm keeping the precomputed local instead of inlining `fz * fz` into each expression, because inlining would make the long formulas for D and E even harder to scan, and it would repeat the same multiplication four times for no gain.

This is a pure rename. The coefficient indices, the `Grip` factor on C, the `(1 - c * |gamma|)` camber scaling, the `Mathf.Exp` term and the `PseudoAtan` composition all stay exactly as they are. I need to make sure no use of `mF` is missed in this method. If any other code in the class happens to use a variable named `mF`, I should leave it alone unless it means the same thing. The compiler will catch any leftover reference. For a test, fixed inputs for fz, slip angle, camber and coefficients should give bit-identical results to the current code.